The image box and scroll bars around the image area only resize when the control itself is resized. Loading a different image or changing the zoom leaves them stale. The control also forces its own DataContext. They should follow the area size, the image and the zoom.

Today the MilImageGrid constructor sets DataContext to its own MilImageVM and hooks its own SizeChanged to UpdateImageBoxSize. So resizing is the only trigger. A new source buffer or a change to DisplayZoomX or DisplayZoomY never recomputes the box. Setting DataContext inside the control also replaces whatever the host would pass down through inheritance. The window that holds ControlGrid already takes its VM from ControlGrid.ViewModel, so the grid does not need to claim its own data context.

I will drop both lines from the grid and let the host window drive the sizing. The host probably owns the scroll bars. It will subscribe to ControlGrid.SizeChanged, and to VM.PropertyChanged filtered on "SourceImageBufferId", "DisplayZoomX" and "DisplayZoomY". Those property names are plain strings, so they must match the VM exactly. Any bindings inside the grid that relied on the self-set DataContext still need a look. A test should load an image and change the zoom without resizing, then check that the box and scroll extents update. It should also confirm that resizing still works.